When uploading the selected comprehensive cost items for the hospital, any failure in the upload (a network or service error, for example) leaves the "正在上传中..." loading indicator spinning, and the error is not reported to the user. Failures should show an error message, and the loading indicator should always close once the upload attempt ends, whether it succeeds or fails.

Right now the branch shows the loading indicator, copies `SelectedItems` with `ToList` so selection changes during the await don't affect the batch, and awaits `UploadHnRmyyCostListAsync`. After that it re-fetches `LoadingEx` if it was cleared and calls `StopSync`. That cleanup only runs on the success path. If the awaited call throws, the exception propagates out, probably unhandled from an async event handler. `StopSync` never runs and the indicator stays up.

I'll put the list copy and the await in a try block. In a catch, `MsgBox.WriteError(ex)` reports the error, which probably matches how failures are reported elsewhere in this fragment, though I should check. The null check and `StopSync` move into finally. That way the indicator closes on both paths, and the cleared-while-awaiting case is handled the same way as before. Catching only around the upload keeps the `ShowSync` call outside the try, which is fine because the indicator only needs stopping once it has been shown. A test should make the upload throw and then check two things: an error is reported, and `StopSync` is called exactly once. On success, `StopSync` should still be called.